CreateAllTypesOfObjects is harder to read than it needs to be. Its intermediate collection has the vague name "temp", and each type is stored in a throwaway local before being added. The method should be tidied for readability and must keep returning the same sorted result.

CreateAllTypesOfObjects walks every row of DbContext.Context.types_of_dwgobjects. For each row it builds a TypeOfObject with FactoryDB.CreateTypeOfObject, passing the "id_type" field, and collects the results in an ObservableCollection called temp. It then copies them into a second ObservableCollection, ordered by LocalizedName. Nothing is functionally wrong. The name temp says nothing about what the collection holds, and the newType local only exists to be added on the next line. I'm renaming temp to types and passing the factory result straight to Add.

I'm deliberately leaving the structure alone. The two-pass build-then-sort could be collapsed into a single LINQ expression, but that is a larger rewrite than this cleanup needs. The collection type, the factory call, the iteration order and the OrderBy on LocalizedName all stay as they are, so behaviour is identical. No callers need to change because the signature is untouched. A test should still pin down that the returned collection holds one entry per row and is ordered by LocalizedName.